When a player taps an item and a crystal appears at the spot where it was found, picking that crystal up also marks one of the level's hidden treasures as found, often treasure point 0. It gives the crystal as it should, but the treasure progress goes wrong and players lose hidden treasures they never found. Picking up such a crystal should add one crystal of its type and leave every hidden treasure still not found.

In SceneView, the code that spawns a crystal at a found item's point sets SpawnPoint, shows it, clears SpawnedOnStart and adds the view to InstantiatedObjects. It never sets PointId. So the field probably keeps its default of 0, or whatever the prefab carries. On pick-up, the crystal probably reports that id as a treasure point found, and point 0 gets marked. The fix is to set PointId to -1 at that spawn site, with a short comment that no treasure point holds this crystal. I still need to check that the pick-up path skips negative ids rather than indexing with them. I prefer this to adding a separate flag check in the pick-up code, because crystals spawned on start already carry a real PointId. A sentinel keeps one code path for both kinds.

The test has to force the bad case. It sets treasures.points[0].id to 0 for Arcade, World1, difficulty 1, and seeds Random with 4 so a found item's point yields a crystal. It taps items until a CrystalItemView that is not SpawnedOnStart appears, then turns toward it and taps it. It checks that the crystal count for its type rises by one and that id 0 is still among GetNotFoundedPoints.